The facility upgrade list, and the code around it, still refers to the crafting and medicinal facility types by names that no longer match the facility type set the project compiles against. Different files also use different names for the same facilities. The list should again build and behave as before: crafting facilities show their workshop recipes and allow selection, and the medicinal facility shows its medicine list.

Today `FacilityUpgradeList` branches on `currentItem.Type`. For the three crafting types (`Bamboo_Building`, `Blacksmith`, `Textile_Factory`) it fills `FacilityList` from `ListWorkShopItemByTypeInNowLv` and turns on `textureCraft`. For `Pabulum` it loads `ListMedicinalItemByTypeInNowLv` and turns on `textureMedicinal`. After the refresh, a second check with the same three crafting types decides whether `SelectFacilityHandler` is re-attached. That handler is detached first, so a medicinal list stays unselectable. The problem is naming. `TerritoryModule` calls the same facilities F/G/H and I, and the gold and fountain facilities A/B/D. So the type names are inconsistent across files and no longer line up with one enum. I'm moving every reference to one set of descriptive names instead of adding aliases. Aliases would keep both vocabularies alive.

Both crafting checks in this file must name the same three types. If they drift, a list could be populated but not selectable. `FacilityUpgradeController` has the same crafting check and also a crafting-plus-medicinal check that opens this popup, so it changes alongside. The table lookups pass `(int)` of these types as `n_DEVTYPE_NEED`, and they probably depend on the renamed members keeping their old numeric values; that still needs a look. A test should open the list for each crafting type and confirm recipes appear and selection fires. For the medicinal facility, medicines should show with no handler attached.